In IronShellMode, the code that adds and removes the shell holder's effect uses the bare number 9. Nothing says what 9 means, and the comment repeats it as "effect 9". If the item type numbering ever changes, the shell effect will quietly point at the wrong thing. The effect should be tied to the IronShell item type so the intent is clear and stays correct.

When a synced update comes in, IronShellMode looks up the new holder by name. If the carrier is lost, it detaches the shell at the synced position and, when the previous holder is local, calls RemoveEffectProperty(9). When the shell passes to a new holder, it removes 9 from the old local holder and calls AddEffectProperty(9) on the new one if that player is local. The 9 is probably meant to be the IronShell value of UsableItem.TypeEnum, since effect properties look like they are keyed by item type. I should check that the enum value really is 9, so the behaviour stays exactly the same.

I'll replace all three literals with (int)UsableItem.TypeEnum.IronShell and fix the comment to match. A local constant in the mode would still be a separate copy of the number that could drift, so casting the enum is better. Other places that use 9 for this effect probably need the same fix and still need a look. A test should check that the local holder gains the effect on pickup and loses it on handoff or when the carrier is lost, with the same effect ID as the IronShell item.